On the main screen the Manor button on the right side sits at the wrong height: it takes the Hero button's vertical position instead of its own. The two entry points that open the formation (Budui) screen also leave it uninitialised, so it shows up without its contents set. Both should work correctly.

In the layout code that fills the limit-button entries, each other entry copies its button's localPosition into `vec`, sets `vec.x` to `UsingStartBtnRightX` and writes the result back. The Manor entry (`LI_Manor`, `m_kBtnManor`) skips the copy, and a comment even says so. It therefore keeps the `y` left over from the previous entry, which is the Hero button's. The fix is to read `m_kBtnManor`'s own localPosition before setting `x`, the same way the other entries do. I don't want to hard-code a `y` value, because that would break whenever the prefab changes. A test should check that after layout the Manor button's `y` still equals its prefab value and its `x` equals `UsingStartBtnRightX`.

The two handlers that open the Budui screen check whether `ui` is null and return if it is, but when it isn't they do nothing with it. I'll call `GetComponent<UIBudui>().Init(0)` after the null check in both. The meaning of the argument 0 is unclear to me; it is probably the default page or mode, so I still need to check what `Init` expects. If the screen is already open, the returned object is probably the existing one, so `Init` would run again. That is worth a look.